Framing a bounds that is only slightly wider than it is tall, such as a teleport frame, crops its top and bottom on a 16:9 screen. The camera should show the whole bounds, both width and height, whenever it frames an area.

Today CalculateOrthoForBounds has two branches. When the bounds are at least as tall as they are wide, it returns half the height. Otherwise it converts the width through Screen.height / Screen.width and returns half of that. This works for very wide bounds. But take a 10×9 frame on 16:9: the converted width is 5.625, which is smaller than the height of 9. The result is an orthographic size of about 2.8, so over a third of the frame's height is cut off.

The fix is to take, in the wide branch, the larger of the converted width and the raw height, then halve it. I could instead change the branch condition to compare aspect-adjusted sizes. Taking the maximum is smaller, though, and leaves the tall branch alone. It also keeps the original case: a width of 20 with a height up to 11.25 still gives 5.625. I'll update the comment to say this.

A test should pin the 10×9 case on 16:9 to 4.5, since there the height governs.